The in-game keypad and number-input puzzles accept codes that are too short. Stages 08, 09, 11, 22 and 25, and the stage 07 number input, open with three- or four-digit codes, while stage 23 already uses five digits. Every code is meant to be five digits long, and a shortened code should no longer open anything. The scripted playthrough tests must enter the full five-digit codes, and the wrong-code tests must still show that a bad entry plays the miss sound and leaves the door shut. Otherwise the tests lock in the wrong behaviour.

Right now the playthrough tests open the keypads with short sequences: 9 3 2 for St22_Change, 7 4 1 5 for St25_Change, and in other test classes 1 6 3, 9 8 5 6 and 4 6 8 3 for stages 08, 09 and 11, plus 2 4 9 on the stage 07 Tk_Input_ buttons. Stage 23's 3 4 8 3 8 is the only code already five digits long. Once every code is five digits, each short sequence has to become its full form. That gives 9 3 2 1 1, 7 4 1 5 1, 1 6 3 1 1, 9 8 5 6 1, 4 6 8 3 1 and 2 4 9 1 1. Nothing else in these tests needs to change.

I am editing the codes where the tests spell them out, not reading them back from stage data. These tests are meant to pin the exact answers a player must type. Deriving the answer from the same place as the game would make the tests pass whatever the code is. The table-driven wrong-code test for stages 22, 23 and 25 holds each right code next to a wrong one, so its stage 22 and 25 right-code entries change too. The wrong entries stay as they are: 9 3 1 and 7 4 1 6 for stages 22 and 25, and 1 2 for stages 08, 09 and 11.

The edge case I need to watch is those short wrong entries. They still have to produce "sound: tenkey_miss" and keep the door closed. That probably depends on the code being checked when the player confirms, not once a fixed number of digits is in. I still need to look at the keypad logic and the Keys helper to be sure. A short-prefix attempt, such as the old three-digit stage 22 code, would also make a good test. It should now miss instead of opening the door.